The routines that walk the km list and compute points along a Civil 3D alignment open the alignment for write, even though they only read its geometry. Opening for write can fail or needlessly lock the object, for example when the alignment is on a locked layer or in a referenced drawing, and it may mark the drawing as changed. These lookups should work on the alignment without requesting write access.

In four places the code opens the alignment with str.GetObject(..., OpenMode.ForWrite) as Alignment. The sources vary: alignment.ObjectId, alignmentID, and an alignmentId that is first checked against ObjectId.Null. After that, each place only declares northing and easting and, in one case, clears pt3dColl. Those locals and the try blocks suggest station-to-coordinate lookups. Nothing in them seems to change the alignment itself. Write access is therefore unnecessary, and it probably causes the trouble. An open for write throws on a locked layer and upgrades the open state. It may also make AutoCAD treat the drawing as modified.

The fix is to use OpenMode.ForRead in all four spots. Keeping ForWrite and unlocking the layer or wrapping the call in a document lock would be heavier and would not address the real point, which is that writing is never needed. I still need to check the bodies inside each try for any alignment setter or method that needs write access. If one exists, the new open mode would throw eNotOpenForWrite. The `as Alignment` cast and its null handling stay as they are. A test should open an alignment on a locked layer, run each routine, and confirm that it returns the same points as before without raising an exception.